The AddCase item at the end of the case list does nothing, so a user can't add a second case to a file. Choosing it should add a fresh circular cage case with one phase source, set up the same way a new file's first case is, and make that case current.

Right now MainViewModel.NewFile builds its starting case inline: a ScageCase named "Case 1" on a circular cage ScageProject, with one PhaseSource (Id 1, "Source 1") added to its phasage. The case list in CaseManagerViewModel ends with an AddCase item, but nothing responds when it is selected. Adding a case from the list needs exactly the same setup as a new file. If I copied that setup, the two copies would drift apart. So I'm moving the construction into a public static factory on CaseManagerViewModel that takes the case name. NewFile calls it with "Case 1", and its ScageBusinessLibrary.Cases and Phasage usings can go.

In the case manager, a selection setter will catch AddCase. It names the new case from the count of existing cases plus one, adds it to the file's cases, and inserts its view model before the AddCase item so that item stays last. Then it makes the new case current. Update must also raise the change notification for the selection. A test should create a new file, select the last item, and check several things: the cases are "Case 1" and "Case 2", the second one is current and selected, the list still ends with AddCase, and there is a single phase source.